Across the view models and views, confirmation prompts store the DisplayAlert result in a throwaway local (action, isTrue, deleteChoice) only to test it once. Some handler parameters are also misleadingly named, such as user for a ServiceOrder. Tidy these up so the code reads clearly, with no change to behaviour.

In this file, btnDelete_Clicked and btnSendSms_Clicked each await a DisplayAlert into a local called action and then branch on it. One uses _page and the other Shell.Current. The local adds nothing, since it is read exactly once, immediately. I plan to put the awaited call straight into the if condition. The titles, messages and button labels stay identical, and the rest of each body is left alone. That includes the delete that removes the item only on confirmed success, and the static hand-off of the customer to the send-plan page.

The same pattern turns up in the other view models and views, so I am applying it there too for consistency. Where a result is never used, as in btnPay_Clicked, I will drop the assignment and await the alert bare. This is purely cosmetic, so no new test is needed. Confirm and cancel still take the same branches.